The section-list calculations read their option switches from a static data class in an outside utility library, so this code cannot be built or tested without that library. The add-in should keep its own option switches, set them itself at start-up, and let tests set them directly. The section results must not change.

Today the spacing calculation uses EVVAVOData.OptionFlag2 to pick between the fixed RY80 interval and mm2ft(Math.Max(25, GetMostLargeRadius(radius) * 1.5) + GetMostLargeRadius(radius), 0). OptionFlag3 controls two things. It decides whether bodFlag can become true (NumMain1 > 5 && NumMain2 < 3). When it is off, dblRt and dblRb are set to 0. Those are the only reasons this file needs `using UtilityLibrary`. I want the flags in a small static class inside the project's own namespace. The startup Command fills it once the licence check passes, and tests can assign the fields themselves. That is simpler than wrapping or copying the library type.

The new fields default to false. If the startup never sets them, the code behaves as if no options are on: RY80 spacing, bodFlag false, and the cover values zeroed. That default is intended. Every other reader of the old class also has to switch, for example the column reader that uses OptionFlag3 for the structural material. Afterwards I should search the project for any remaining EVVAVOData or UtilityLibrary references. Tests should set OptionFlag2 and OptionFlag3 both ways and check the interval value, the bodFlag condition and the dblRt/dblRb reset.